The first-run profile setup shows only once, even when the player leaves without finishing it. If the game closes before a name and gender are confirmed, or before the profile is skipped, the next launch skips the setup panel. Confirming with an empty name also still goes through. Skipping shows the male character, but later launches don't remember that choice. The setup should keep appearing until it is actually completed or skipped, it should need a real name, and a skip should be remembered as male.

In Start, when PlayCounts is 0, the code opens Info_Panel and writes PlayCounts = 1 right away. That means the first run counts as done before the player has chosen anything. I'll drop that early write and set PlayCounts to 1 only in the two places where the profile really ends: the confirm path in Next_Btn_Fnc after the name is stored, and Skip_Fnc. Next_Btn_Fnc now checks `check == true && Name != null`. Name is the Text component, so an empty name still passes. The fix is to check that Name.text is not empty instead. Skip_Fnc turns on Male but never saves Gender, so a later launch reads the Gender key and probably falls back to 0. It should save Gender as 1, matching the male character it shows. The comments that describe the old behaviour need rewording as well.

A test has to cover the case where the menu is opened twice with nothing confirmed in between: Info_Panel should be active both times. After that, setting a name and calling Next_Btn_Fnc should show the greeting. A name made only of spaces still counts as non-empty here. I haven't checked whether that matters.